The battle camera hold decision (which camera mode to use and where to point it) lives only inside the Godot-side FieldBattle. It should come from the shared battle session logic, so that headless simulation, tests and the Godot view all agree on the camera focus and mode.

Right now HoldCamera reads the "camera" entry from the action dictionary. It lifts both actor positions by subtracting 90 on Y and downgrades mode 1 to mode 0 when the two are 449 or more units apart. It then calls _view.Gameplay.Act with their midpoint. This rule uses Godot Vector3 and Dictionary, so nothing outside the view can reuse or test it. I want BattleSession.CameraHoldTarget to own the rule. It takes numerics positions, the action as JSON and the 90 offset as an argument, and returns the focus and the kind. FieldBattle then only converts with ToNumerics and ToGodot and keeps setting _onSettled and _frames as before.

I could keep a thin wrapper in FieldBattle, but then the threshold would drift between two copies. Whether CameraHoldTarget and the conversion helpers exist, and whether action.ToJson() keeps "camera" as an integer, still needs a look. Tests should cover the boundary: 448.9 apart keeps mode 1, exactly 449 falls back to 0, a missing "camera" key gives 0, and the focus is the midpoint with −90 Y.